When a trailer's yaw is just under a full turn (for example around 350 degrees), the quarter-turn rotation worked out for the terraformer comes out as 4 instead of wrapping back to 0. The terraformer should get the same result at those angles as at 0 degrees.

The code divides the yaw by 90 and rounds to the nearest integer to get a quarter-turn count. It adds 360 when the yaw is negative, so the value passed in is meant to lie between 0 and 360. Any yaw from about 315 up to just under 360 rounds to 4, and 360 itself also gives 4. These all face the same way as 0, but 4 is outside the range 0 to 3 that quarter turns should use. Whatever consumes `rotation` later probably expects only those four values, perhaps in a switch or as an index, so 4 probably falls through or misbehaves.

The simplest fix is to take the rounded result modulo 4, which folds 4 back to 0. Since the input is non-negative after the adjustment, the modulo never produces a negative number. I could instead clamp the angle or compare it against thresholds, but modulo keeps the single expression and also covers exactly 360. A test should check that yaws of 0, 90, 180, 270 and one near 359 give 0, 1, 2, 3 and 0.